Several scene tests in this suite check only the main path and miss behaviour that players hit. A button feeding an invert gate must open its door at start, even with nothing pressed. A part dropped into its slot while rotated must not attach. The grid puzzle must clear the cells around a completed shape after the W key and the settle delay. The save error dialog must appear exactly once, not once per frame. I want the tests to pin each of these down without exceptions, so regressions in the scripts get caught.

The gate test presses two buttons and a switch, then checks the AND output, the wire animator's "Active" flag, the button sprite and the door. It never checks what an OpButton sends through NextOp before anyone clicks it. An unpressed button feeding a FType.invert gate should drive that gate true, so its door should be open after one Host.Frame. I'll build a second OpButton with its own Imgs and Wire, with SpriteRenderer and AudioSource, point NextOp at an invert gate wired to a fresh door, and assert d2.Enter. I'll move the Debug.exceptions check to the end so it also covers this case. Probably the button only sends its state on a click today, so the gate never gets its first value.

In the part-attach test, every part sits unrotated over its slot, so the test can't show whether rotation is checked. I'll turn st[0] by 30 degrees about z, fire Enter on sl[0] with it, and assert su.Hip stays false. Then I'll reset the rotation to Quaternion.identity. The loop that follows depends on the parts being upright, so the reset has to happen before it runs. I'll only check Hip, because that is the flag the test already reads for this slot.

The grid puzzle test spawns one piece, checks cell "07", and then plays the key sequence. I'll set boolArray2D at [0,6], [0,8] and [1,7] by hand, tap W, run a frame, and wait just over a second with Host.Seconds(1.1f). Then I'll assert that [0,7] and [0,6] are both false, so the resolve step really clears those two cells and doesn't leave either behind. I'm assuming here what the W move does to these cells; the test only pins the result. After that I'll spawn again and let six frames pass, so the key sequence starts from the same state as before. The sequence is long and touchy, so the grid has to be rebuilt before it runs.

The SaveUp test shows a WinForms dialog and a timer clicks its AcceptButton. It assigns seen and runs one frame, so if the dialog came back on later frames, the test would still pass. I'll make seen add each form's text with += and run three frames. Then the "ERROROK" check fails if the dialog shows more than once. The Timer is disposed at the end of the using block, which stays as it is.

Other test files are growing in the same way. The game scripts under test probably need fixes too: a button that sends its first state, an attach check that looks at rotation, and a save error that fires only once. Those fixes need their own look. In this file the work is test-only, and every case ends with Debug.exceptions empty where it already did.